Several test classes each carry their own private helper for creating a component on a new GameObject under a parent. One takes a GameObject parent, one takes a Transform, and one takes a Component. Some keep world position when parenting and some do not. The same boot-to-lobby sequence is also copied in several places. Test fixtures should build objects one consistent way, with a single shared definition, so the copies cannot drift apart.

In this file the private `Add<T>` takes an optional GameObject parent. It parents with `SetParent(parent.transform, false)` and returns the existing component if there is one, otherwise it adds it. The shared test base class is getting a protected `Add<T>` with the same body but a Component parent. So I can delete the local copy and let the calls resolve to the base version. Its behaviour for this file stays the same: world position is not kept, and it reuses an existing component. The other copies are being folded into it as well. One took a Transform, and another was `Make<T>`, which used the one-argument `SetParent` and always called AddComponent.

The call sites have to match the new parent type. Where tests pass `manager.gameObject` or `header.gameObject`, they can pass `manager` or `header` directly, since any component works as the parent. The dropdown helper's panel is a plain GameObject with no component to hand over, so I pass `panel.transform`. A Transform is a Component, so that fits the signature. Calls with no parent, such as `Add<UITabManager>("Tabs")`, need no change.

One edge case is the `GetComponent<T>() ?? AddComponent<T>()` pattern. For `TMP_Dropdown` or `Button` nothing exists on a fresh object, so AddComponent runs. Because the fallback stays in the shared version, this file behaves as before. No new test is needed: the existing settings dropdown and tab tests should still pass, and they pin down that labels, backgrounds and icons end up under the right parents.